Fetch blocks in a document are located by walking down from its root element only, and the result is then re-sorted by position. Every fetch element in the text should be found in document order, each reported once, including when several sit side by side at top level.

Right now the lookup parses the snapshot text, pushes RootSyntax onto a stack and pops elements. A "fetch" element becomes a Span from its node's start and length. Any other element has its Elements pushed. Because the stack reverses order, the spans are sorted by Start at the end, and the (snapshot, list) pair is cached in parsed. The walk starts from RootSyntax alone. If that property probably gives only the first top-level element, any fetch outside it is never reached. That needs a check against the parser.

I'll walk the whole parsed document with DescendantNodes instead. Its predicate stops descent at fetch elements, so a nested fetch still isn't reported separately. I filter with OfType<IXmlElementSyntax> and Name == "fetch", then map to spans. The parameter model also walks with DescendantNodes in document order, so the OrderBy and the explicit stack both go, and the two walks stay consistent. I still need to confirm that DescendantNodes on an empty or rootless document yields nothing rather than throwing, since the old null check on the root disappears. Tests should cover two top-level fetches, a fetch nested in another element, a fetch inside a fetch, span order, and the cache returning the same list for an unchanged snapshot.